The micro-lesson naming rules can build a file name from dates, times and fixed text, but there is no way to include the teacher's name or the subject being taught. Teachers want recorded lessons named automatically with who taught them and in which subject, without typing these in each time. A speaker code and a subject code should produce the logged-in user's real name and the subject of their teaching points. This should work wherever a name is built or previewed. It should give an empty piece when nobody is logged in or no subject is known. Plain-text pieces must keep lining up correctly.

Today each place that turns WknameRule into a name walks the codes and branches on them. Codes below 30 become date or time text through timeformate.Formats, or the already formatted timestr. Everything else falls into the final else branch, which takes the next NormalNameStrs entry in order. That covers the three name-building loops and the loop that fills the example textBox. So a speaker code (40) or subject code (41) would be treated as plain text. It would show the wrong string and push every later plain-text entry out of line. The helper that collects normal-value positions also checks only WknameRule[i] == 30, so it would skip these codes.

I will add a branch in each of the four loops, just before the plain-text else, for codes at or above ENUMWKMC.讲课者. All four branches call one small static helper, so the lookup lives in one place. For the speaker it returns UserInfoHelper.UserInfo?.realname. For the subject it returns MB_KMDM.getText of UserInfoHelper.Jxjd.km. Both fall back to an empty string when the user or teaching-point data is null. Empty is better than throwing while building a name when nobody has logged in. I resolve the values when the name is built rather than when the rule is saved, so a different logged-in user gets their own name. Once the user edits the box, these pieces become plain text (30). That is why the index collector changes to WknameRule[i] >= 30, so it also picks up 40 and 41 positions. I still need to check what its callers do with those positions, to be sure nothing expects only 30s.

A test should check several things. A rule list mixing 30, 40 and 41 should yield the real name and subject text. Every plain-text entry should stay in order. Null user info or null Jxjd should yield empty pieces. The collector should report the 40 and 41 positions.